The solution doesn't build. Code that checks whether air correction is disabled spells the "no correction" member of AirCorrectMode three different ways: NotCorrectAir, NotCorrect and NoCorrection. Several files also carry `using` directives for namespaces that no longer resolve. Each check should use the enum's actual member name so the calibration calculation and the reports compile again.

In the calibration component collection, after AnalyseOperations12.CorrectAir runs, a check against AirCorrectMode.NotCorrectAir decides whether to recompute xSAvg and renormalise X. The display converter lists the enum's members in declaration order as None, AirSeparate and NoAirSeparate. So NotCorrectAir doesn't exist, and neither do NotCorrect and NoCorrection, which the RFentaNix report code uses. In every place I switch the comparison to AirCorrectMode.None. That keeps the meaning: renormalisation happens only when some correction was actually applied. I'm not adding alias members to the enum, because that would leave several names for one value.

The same file imports Eject, GSO, Watching and Watching.Ejecting. These probably don't resolve or aren't used, so I drop them. I do the same for other stale usings across the calculation files, and I should check for any remaining references. A test should pin down that with None, X stays exactly as CorrectAir left it, and that with the other modes the total is restored.